The revenue conversion in EventController multiplies current_revenue by the long literal 0.699999988079071f for each currency branch. That hides the intended 70% share and makes the code hard to read. It should state 70% plainly, with the reported values left exactly as they are.

In the currency block, each branch (RUB, UAH, KZT, EUR) divides revenue by a fixed rate. It then divides current_revenue by the same rate and multiplies by 0.699999988079071f. That literal is the double spelling of the nearest single-precision value to 0.7. Because the f suffix makes it a float, writing 0.7f gives the same float, so nothing the analytics events report will change. The only problem is readability: a reader cannot tell at a glance that the factor means 70%.

I am swapping the literal in place in all four branches. Pulling the factor into a shared constant would be tidier, but I want to keep this a pure readability change, in line with the similar cleanups of redundant parentheses and double negatives elsewhere. The exchange-rate divisors stay untouched. A test could check that each branch still produces the same current_revenue for a sample input.